In the background scroller, the sky and ground recycling code stores the wrapped ID in a local variable named `count`. The name suggests a tally rather than a wrapped index, which makes the wrap logic harder to read. Rename it so its purpose is clear, with no change in behaviour.

When the sky or ground list reaches the sprite count, the code computes skyID modulo (backgroundSpriteSky.Length + 1), and likewise for groundID with backgroundSpriteGround.Length. A result of 0 maps to 1, and any other result becomes the new ID. That ID then selects which tile to Destroy and remove. The local holding the modulo result is called `count`, yet it counts nothing: it is the ID after wrapping. The existing comment on the ground branch already describes this as a wrap, so the name works against the comment.

I'll rename the local to `wrapID` in both blocks and leave everything else alone. Pulling the duplicated wrap into a shared helper would also be reasonable, but it changes structure and is outside a naming fix. Each variable is local to its block, so nothing else in the project refers to it. Behaviour is unchanged, so existing tests should still pass. The edge case worth pinning down is the zero-to-one mapping, for example id 3 with 2 sprites removes tile 1.